The test for taking prices over into the supplier article master does not build the Stamm2Katalog window. It creates an uninitialized object and sets a few private fields by hand, because the window's designer resources could not be loaded. That bypasses the constructor and the real controls, so the test does not check what the window actually does. Now that the window can be built, the test should use a real Stamm2Katalog.

Right now the test calls FormatterServices.GetUninitializedObject to get a Stamm2Katalog. It then uses Setze to fill in dbConn with u.Datenbankverbindung, format with "n2", tbLog with a new TextBox, and rbAlle with a checked FenvitoRadioButton. After that it calls PreiseÜbernehmen through Aufruf, closing any common dialog that opens. The comment says this was needed because the toolbar images were missing. With those resources available, the workaround only copies the constructor by hand, and it can drift from what the real constructor and designer set up, for example the connection, the number format, or which radio button is selected. I also considered keeping the object uninitialized and setting more fields, but that keeps the same gap.

So I'll construct the window normally inside a using block so it gets disposed, and keep the MitAntwort/Aufruf call as it is. The test then depends on the constructor selecting "Alle" by default, and probably on it picking up the test's database connection itself. I still need to check that the constructor does both. The assertion stays the same: after the call, fpPreis is 2.5000 and EKFaktorID is 4. That shows the price comes from the variant's EK and the factor switches to the matching purchase unit. If nothing else in the file uses Setze, it may now be unused.